Saving a backup to a file whose name ends in ".sysaza" never takes the binary-save path, so backups cannot be written in that format. The save should recognise the extension in any letter case. It should also keep up with the renamed detector online-status type.

The save routine decides on the binary-serialisation path by taking the last 4 characters of `targetFileName`, upper-casing them, and asking whether they contain ".SYSAZA". That extension has 7 characters, so a 4-character slice can never contain it, and the branch is dead. A name shorter than 4 characters also makes `Substring` throw, which lands in the surrounding `try`. I want to check the whole name with `EndsWith(".SYSAZA")` after `ToUpper()`. That fixes the length mismatch and handles short names. I'm keeping the upper-casing approach the code already uses rather than switching to a comparison-mode overload, because it keeps the change small.

The online check in the restore path compares against `OnlineStatus.OnLine`. The status type is probably being renamed to `DetectorOnlineStatus` with member `Online`, so that comparison has to follow. Other uses of the old name still need a look. A test should save to "x.sysaza", "X.SYSAZA" and a very short name, and confirm that only the first two take the binary path.